A few accessors in the TrainingInstaller helper code park a result in a throwaway local just to return it on the next line. The code area-creation path splits a declaration from its first assignment. This is noise that makes small methods harder to read. Tidy these spots without changing any behaviour.

GetArea reads HomeSubAreas into subAreas, indexes it by name into a local Area, then returns that local. The portal-context property builds a TopologyManager, a Uri from _siteUrl and the PortalSites collection, then stores the result of PortalApplication.GetContext(ps[uri]) in portalContext before returning it. Neither local adds meaning or is reused, so I return the expressions directly. Likewise, in the topic-creation code, areaUrl is declared and assigned from _sps.CreateArea(areaName) on separate lines, and I fold them into one initialized declaration.

I keep subAreas, tm, uri and ps as they are, since they name intermediate steps that still help reading. Evaluation order and any exceptions from the indexer or GetContext stay the same, so nothing observable changes. No new test is needed. Existing behaviour around looking up areas and getting the portal context should be confirmed unchanged, and that is probably enough.